When a save is migrated from its old file name to the new one, the old file is deleted even if the migration does not succeed, for example when the old file does not decrypt. The player's only copy can be lost. The old save should stay in place unless it was actually written out under the new name.

In the migration code, the new file is written inside a try block that logs "Migration write failed" on an exception. After that block, File.Delete(oldPath) runs no matter what happened inside it. So when decrypting or writing fails, and probably also when the write is skipped, the old save is removed without any copy under the new name. The fix I prefer is to move the delete inside the try, directly after File.WriteAllText(path, ...). Then deletion depends on a successful write, and any exception before it leaves the old file alone. I don't want to add separate flags or checks, because the try block already marks where success happens.

I extend the existing corrupted-save test. It keeps id8.bin as an encrypted non-JSON file and adds old8.bin as plaintext JSON, which will not decrypt. It then calls CreateSave("id8", "old8", true). The test checks that the result is still a fresh save with a null chatId and a village, that id8.bin is renamed to id8.bin.corrupted, and that old8.bin still exists.